Coming down from floor 2 to floor 1 of the house scans pathfinding twice: the stair-transition path already rescans, and the lobby-entry code then does a full AstarPath scan again. That redundant scan wastes time during the transition and should go, without changing which furniture gets placed.

When the lobby is entered, `b` tells the code whether we are returning from floor 2. If it is true, the code only calls AstarPath.active.Scan() and keeps the floor 1 furniture already placed. Otherwise it places the current location's paint items and the yard's, with the yard ignoring location limits. As I understand it, ChangeStair2To1 already rescans pathfinding before this point on the way down, so the scan in the `b` branch runs a second full graph scan for nothing. I still need to confirm that ChangeStair2To1 really scans, and that it does so before the agents move.

The fix is to drop that branch and guard only the placement with `!b`. I'm not moving the scan out of ChangeStair2To1, because that is where the stair change happens. A test should check that a floor-2-to-1 transition scans exactly once and leaves floor 1 furniture untouched. It should also check that a first entry still places lobby and yard items.